The payment SDK writes the error result code as a bare "-1" string in many places. These include pay failures, reprovide and product-info fallbacks, order and provide error callbacks, and channel error paths. Server codes such as 0, 1018, 5017 and 1138 are also bare literals. We want one shared, named error code so every path reports the same value and future changes stay consistent.

Right now this model class reports three failure cases with a hardcoded "-1". An unsupported pay channel builds an APNorbeviaResponse with it. An empty reprovide channel puts it into res["resultCode"]. An empty product-info channel does the same before calling OnNorbeviaGetProdcut. Other channels and the order/provide result handlers repeat "-1" too, and those also compare raw numbers like 1018. I'd rather not touch each literal on its own, because a typo in one would slip by. So I'm pointing every "-1" at APNorbeviaResultCode.RET_ERROR and the numeric server codes at NetRetCode entries.

RET_ERROR has to stay a string equal to "-1". It gets assigned straight into Dictionary<string,string> and passed where strings were passed before, so callers that compare against "-1" keep working. Files that don't import NorbeviaUnityPay need the using added. A test should check that each fallback callback still delivers "-1" and the original message, and that the 1018 path still reaches the login-invalid handling.